FallbackOcoMaxCancelAttempts, a constant for fallback OCO cancel retries, is also borrowed as a cap for logged ambiguous metric strings, as a default stop distance in ticks, and as a polling count. Tuning the retry count would silently change those unrelated behaviours. Each should have its own fixed value.

In the metric-parsing path, when a value is magnitude-ambiguous, the text and parsed value go into ambiguousMetricTextLogged, but only while the set's Count is below FallbackOcoMaxCancelAttempts. The comment even admits the count is reused as an upper bound. That ties a logging cap to an OCO cancel-retry setting it has nothing to do with. The same reuse appears in the stop-loss fallback distance and in the 250 ms leg-mapping poll loop. I'm fixing all three together so the cancel constant means only cancel attempts.

I'm using a literal 20 for each. The poll comment needs updating, since 20 polls at 250 ms is about 5 seconds. The cap stays a strict less-than check, so the set holds at most 20 entries. I still need to confirm that FallbackOcoMaxCancelAttempts keeps its real cancel-retry use elsewhere. A test should add more than 20 distinct ambiguous strings and check that the set stops at 20, whatever the retry constant is set to.